The bad-pixel detection in the image-processing code still builds its mask image with the old three-argument LxImage construction. It needs to use the explicit form that the new image-processing tests also use, so that the project builds and the mask keeps working as a plain byte buffer.

Right now the bad-pixel routine smooths the input, then creates badPixelImage as a new LxImage of the same width and height with one channel. It casts ImageData to byte[] and clears picDataSize bytes before filling the mask. The new tests build their synthetic images with a fourth argument, new LxImage(width, height, 1, false), and then cast ImageData to byte[] and write into it. I want this call to match that form, probably because the three-argument form no longer fits LxImage as it now stands. I still need to check what the flag means in LxImage, but the tests show that passing false gives a byte-backed single-channel image, which is what the cast here needs.

The explicit Array.Clear stays, so the mask starts at zero whatever the constructor does with the buffer. While I'm in this file I'm dropping the Emgu.CV.Flann import, which I believe nothing here uses. I should confirm that nothing in the file needs it. Any other three-argument LxImage construction in the project probably needs the same update. A test should run bad-pixel detection on a synthetic image and check that the mask is a zeroed byte array of width times height, marked only where pixels deviate.